The domain code that decodes LIS/HL7 messages and looks up protocol codes no longer builds against the current helper APIs. Record field readers, date parsing, code-element lookups, hist/scatter class lookups and message segment access are all called with `ref` arguments, but these Try-style helpers now return their results through `out`. Every call site needs to follow the new signatures so the project compiles again. Decoding must behave exactly as before: valid dates, alert and parameter codes, scanning codes, graph codes and segment iteration should give the same results, including null when a lookup fails.

Each call site in this file declares a local, sometimes with a placeholder such as `DateTime.MinValue` or `null`, and passes it by `ref` to a Try-method. That covers `record.TryGetField(4, …)` for the valid date, `DateTimeHelper.TryParseExact` on the zero-padded 14-character timestamp, `TryGetElement` on `ScanningParams` and `ScanningCommentAttributes`, `encodeSys.TryGetHist` and `TryGetScatter` followed by `TryGetElement`, and `msg.TryGetValue(i, …)` inside the segment loop. The same pattern appears in the other decoding and encoding files touched alongside this one. These helpers have probably moved to `out` parameters, so the `ref` calls no longer compile. The related renames elsewhere, such as the SharpZipLib checksum namespace, suggest a wider dependency update.

The fix is to pass each argument with `out` instead of `ref`. I could also remove the placeholder initializers, because an `out` call always assigns the variable. I'm leaving them in place. They do no harm, they keep the change to the keyword only, and the surrounding declarations read the same as in the sibling files. I'm not adding wrappers that keep `ref` overloads either. That would hide the API change and keep two shapes of the same call in use.

The behaviour question is what each variable holds when a Try-call fails. With `ref`, a failed call could leave the caller's placeholder untouched. With `out`, the callee decides the value. Every path in this file still guards on the boolean or checks for null. `ValidDateTime` uses `bDtAvailable` to choose between `dt` and an empty `DateTime?`. The date parser returns null on failure. The hist and scatter lookups check `histElements`/`scatterElements` for null and then return `result`. The segment loop returns null when `tryGetValueRes` is false. The graph lookups ignore the boolean from `TryGetHist`/`TryGetScatter` and rely on the null check alone. That is only sound if the helpers assign null on failure, so I still need to confirm that. The scanning-param lookup passes `retriedScanningParams.Key`, which is the default key when `FirstOrDefault` finds nothing. How `TryGetElement` treats that key also needs a look, although this change doesn't alter it.

While editing `CheckAndGetAlertCode` and `CheckAndGetParamCodes`, I'm also removing the `this.` qualifier from `alertAttributes` and `paramAttributes`. That matches how `scanningParamAttributes` and `protocolVersion` are already referenced nearby. It is a style change only. The lambdas and the query still read the same fields, and `this.encodeSys` stays as it is.

Other files need the same conversion, including the PID/PV1/QRD/MSH readers, the ORC/OBR sample-ID reads, the graph encoders, and `DateTimeHelper.TryParse`. One OBR read of the priority field, `emergencyStates`, still uses `ref` next to converted calls. I should check whether that overload still takes `ref` before calling the sweep finished. A full build is the real check that nothing was missed.

Tests should pin down the decode results at the edges. A record with a readable field 4 should set `ValidDateTime`, and an unreadable one should leave it null. A short timestamp should parse after padding, and a malformed one should give null. Alert and parameter codes should still respect the protocol version. Hist and scatter lookups should return null for an unknown class or attribute. A message whose segment access fails partway should make the decoder return null.